Package model parsing is inconsistent when size attributes are bad. In one element parser, a missing or non-numeric Size throws instead of returning false, unlike the rest of the bool-returning parse. Elsewhere, a non-numeric ActualSize is silently left at 0 rather than falling back to Size, as a missing or blank one does. Both cases should degrade predictably so that bad package metadata never crashes a load or yields a bogus zero size.

In the first parser, Location is optional, but Size goes through long.Parse on an attribute value that may be null. A missing or non-numeric attribute throws out of a method whose contract is to return a bool. I'll switch to long.TryParse and return false when it fails. Callers that skip elements on false, as the plugin list does, then handle this case the same way as any other rejection. Location is already assigned by then, which is harmless because the result is reported as a failure. In the other parser, a blank or missing ActualSize becomes Size, but a non-numeric one only skips the assignment. The property keeps whatever it held, which the comment says is 0. Falling back to Size in that branch makes a non-numeric value behave like a blank one, and I'll update the comment to match.

Alongside this, the plugin collection is created once and kept across parses. Each parse should clear it first, so that reparsing does not pile up stale entries. Tests should cover these cases: missing or "abc" Size returns false without throwing, and a valid Size parses. With Size 500, ActualSize "abc" gives 500 and ActualSize "700" gives 700. Parsing plugins twice should leave only the second set.